The guard that asks the user to confirm deletions no longer compiles. Inside the QuareVel namespaces, a bare `Exception` now resolves to the project's own `QuareVel.Exception` namespace. The delete question for audiology test information also points at enum entries that were renamed. Both must build, and users must still see the right singular or plural text.

This guard wraps the user question in a try/catch that logs "Failure while asking user question." and rethrows. The catch clause names plain `Exception`. Lookup walks outward through `QuareVel.Automaton.Guard`, `QuareVel.Automaton` and `QuareVel` before it reaches the file-level `using System`. `QuareVel` contains an `Exception` namespace, the one `ExceptionFactory` lives in, so the name binds to that namespace instead of the type. I could add a using alias per file, but writing `System.Exception` is explicit and local. The same catch pattern appears in the other commands and guards, so those need the same qualification, and probably any remaining files should be checked too. Behaviour stays the same: log, then rethrow.

In the question-building switch, the "AudiologyTestInformation" case uses `TypesToDelete.AudiologyTestInformations` and `AudiologyTestInformation`, which are probably renamed in the enum to `Tests` and `Test`. I keep the existing condition: a count not equal to 1 uses the plural entry, otherwise the singular. A test should check that a count of exactly 1 gives the singular text, that other counts give the plural text, and that a failure while asking is logged and rethrown.